The spider boss script is hard to read and maintain because many locals carry meaningless names like `num`, `num2`, `num3`, `vector`, `val` and `a`. Inside the freeze handlers a loop local is also named `transform`, which hides the component's own `transform`. Working on damage numbers, freeze, lifesteal, chain lightning or XP text means first working out what each local holds. Every local in this class should say what it holds, with gameplay left exactly as it is. The enemy scripts are getting the same cleanup.

This class works correctly, but most method bodies use placeholder locals that tell a reader nothing. In `SpeedToLength`, `num` and `num2` are the clip lengths at `speedA` and `speedB`, `num3` is the speed lerped by `amount`, and `num4` is the clip length at that speed. The final `InverseLerp` only makes sense once you know those roles. In `Freeze`, `num` is the value from `GetFreezeDuration` and `num2` the value from `GetFreezeAmount`. The names are easy to swap by mistake: the amount scales `currentMovementSpeed`, `meleeInterval` and `rangedInterval`, and the duration feeds `startLifetime` and `currentFreezeDuration`. I want each name to carry its meaning: `lengthAtSpeedA`, `lengthAtSpeedB`, `interpolatedSpeed`, `interpolatedLength`, `freezeDuration` and `freezeAmount`.

The one rename that is more than cosmetic is the `Transform transform` loop local in `Freeze` and `Unfreeze`. It shadows the MonoBehaviour's `transform` property for the rest of the loop body. Nothing in those loops needs the boss's own transform, so behaviour is fine today. Still, anyone who later adds a line there expecting the boss's transform would silently get a child particle object instead. Calling it `childTransform` removes that trap.

The remaining renames follow what each value does. `a` in `SpawnFloorGoop` becomes `goopAnimator`. `vector` becomes `screenPoint` wherever it holds a `WorldToScreenPoint` result. In `SetTookIceDmgTrue` the vector2 built from it becomes `textPos`. In the melee-proc method, `val` becomes `chainLightningDmg`, because in both branches it is the single-entry lightning `DmgData` passed to `ChainLightning`. In `DoLifestealHere`, `num` becomes `totalDmg`, the summed damage passed to `DoLifesteal`. In the ranged-hit path `num` becomes `dmgTaken`, because it is the damage after the headshot multiplier, and it is both displayed and passed to `LoseHP`. In the melee-hit loop, `num` becomes `headshotMulti` and the index `num2` becomes `dmgIndex`. In `DropLoot`, `num` becomes `xpGained`, the return value of `AddXP`.

I am only renaming. I considered tidying the surrounding code as well. Candidates include the redundant `pos = default(Vector2)` before reassignment, the nested `switch` on `dmgData.type[0]`, and the repeated `GetComponent(typeof(ParticleSystem))` calls. Folding those in would turn a review that is easy to check into one where every line has to be re-reasoned. Those cleanups can come separately.

The main risk is a new name colliding with a field or property of this class. A collision would either fail to compile or, worse, quietly shadow a member. Before settling on `screenPoint`, `textPos`, `freezeDuration`, `freezeAmount`, `totalDmg` and the rest, I need to check that none of them is already a member here. `currentFreezeDuration` is a field, which is why the local is `freezeDuration` and not something closer to it. Each rename also has to cover every use within its scope. This matters most in `Freeze`, where the duration appears both in the particle loop and in the final assignment.

Since nothing should change at runtime, the check is that the project compiles and the boss behaves identically. The same damage numbers and colours should pop up for each damage type, ice damage should still batch per frame, and XP text should still show after death. Freeze should slow the boss by the same amount for the same time, with its particles set to the freeze duration. Unfreeze should restore the animation speeds, and charged-weapon and proc chain lightning should still fire. The same naming cleanup is going through `EnemyGeneralBehaviour`; any remaining enemy scripts probably still need the same pass.